Three static flags on AppState are named vo, vz and wm. Nothing in those names says what they mean. One gates whether the hook and disengage rules take part in starting and stopping playback. One is raised when playback stops. One records that the timer and all ports were asked to close. Anyone reading the start/stop logic in MainForm has to trace every assignment to learn this. I want these three fields to have descriptive names, and I want their comments to use those names. No behaviour should change.

AppState holds a run of terse booleans. Three of them carry real meaning. vo is checked together with ModesPlayStop.WithHookPilot and WithDisHookPilot before AutoPlayState.vi is set. It is also checked in the speed-rule branch, where "!WithHookPilot || !vo" lets moving above 0.5 start work by itself. When the speed rule is off, it decides whether buttonToPush counts toward valueAuxPlay. vz is set in StopPlayback, but only when AutoPlayState.IsWorking was true. It is also set unconditionally in the other stop path, which additionally clears IsRecording and stores the manual section states. wm starts true and goes false if timerOn, gpsPortOn or modulePortsOn is set. An existing comment already spells out that meaning in words.

A rename fits this better than wrapping the fields in properties or an enum. The fields are read and written directly from several partial MainForm files. A plain rename keeps every access pattern identical and touches nothing else. I'll use HookRulesEnabled for vo, because every read treats it as "hook-based start/stop rules apply". PlaybackStopped fits vz and AllPortsClosed fits wm, matching their existing comments. I'll leave vn and AutoPlayState.vi alone for now. Their roles aren't clear enough from these call sites to name them with confidence, and a wrong name is worse than an opaque one.

The rename has to cover the declarations in AppState and every reference. That means the two StopPlayback-style methods, the four vo checks in the start/stop logic, and the port-closing code in the other MainForm part. The comments that mention vz and AppState.wm need updating so they don't point at names that no longer exist. Other files probably read these flags as well, for example wherever PlaybackStopped or AllPortsClosed is consumed and reset. The compiler will catch any I miss, but I still need to search for any reflection or string-based use.

Since the change is meant to preserve behaviour, tests should pin the existing semantics. StopPlayback sets PlaybackStopped only when IsWorking was true. The unconditional stop path always sets it. AllPortsClosed is true only when none of the timer, GPS port or module ports is still on. The HookRulesEnabled checks gate AutoPlayState.vi, and they gate the speed-only start exactly as before.